When the boss dies, its fall looks wrong. It turns to a fixed angle and then stops spinning, when it should keep rotating as it drops. Its face also never switches to the mad expression. The death sequence should show a continuous spin and the mad face.

In Bossdie, StartFalling records startingRotation from transform.eulerAngles.z. Each frame after that, the falling update sets the angle to startingRotation plus rotationalSpeed times Time.deltaTime. That value is always about one frame's worth of rotation past the starting angle and never builds up, so the boss jitters near one angle instead of spinning. I'll base each frame on the current transform.eulerAngles.z, which makes the rotation add up frame by frame. I'll keep the modulo 360 so the angle stays in range. startingRotation is then no longer read by the update, though it is still assigned.

The face problem comes from StartFalling disabling boai. That means Bossai's Update probably never runs the code that would swap in the mad sprite. So before disabling it, I'll copy boai.mad.sprite into boai.now.sprite myself. The obvious alternative is to leave Bossai running a little longer, but that risks it acting after death. A test should check that the z rotation keeps changing over several frames of the fall, and that the displayed sprite equals the mad sprite once StartFalling has run.